TozieSave sometimes answers with more than its status word. A comment says that under Mono the method can keep running after Response.End and append its XML after "Ok" or "Is Exist". The tests cope by checking only the start of the response. Clients should get exactly the status string, and the tests should hold the method to that.

The test in ReportTozieTests checks the "Ok" and "Is Exist" paths of TozieSave with Assert.StartsWith. The comment above those checks gives the reason: TozieSave writes its answer inside a Try/Catch, and Mono sometimes lets execution go past Response.End, so the method's normal XML output gets appended to the text. The "No Result" path already uses Assert.Equal, so that branch probably ends cleanly. The fix belongs in TozieSave, which is in another file: after writing the status it should stop without depending on Response.End, for example by returning right away. Keeping the Try/Catch from swallowing the abort could also matter. Either way, the method body should produce no further output. Loosening the tests any further would only hide the garbage that clients get.

Once the service behaves, the tests should pin exact output. I switch both checks to Assert.Equal and drop the comment, because it describes behaviour that should no longer exist. The sequence must still cover three cases: an unknown customer gives "No Result", the first save for te-c6 gives "Ok", and a repeat save gives "Is Exist". Any trailing XML on the success or duplicate paths should then fail the test. I should also look at whether other methods in that service use the same write-then-End pattern inside a Try/Catch.